The COM event providers for location groups (and the sibling providers for travel tables, time constraints and maximum work spans) cannot be used through their matching `_Event` interfaces. Today `ILocationGroupsEvents_EventProvider` exposes only its `add_`/`remove_` methods, so subscribing a handler to, say, `ILocationGroupsEvents_Event.AfterCreateGroup` through the interface does not reach the connection point. Each provider should fully implement its `_Event` interface, so that C# `+=` and `-=` on every Before/After Create/Delete/Modify event advise and unadvise sinks exactly as the existing methods do.

Right now `ILocationGroupsEvents_EventProvider` derives only from `System.IDisposable`. It keeps an `ArrayList` of sink helpers, an `IConnectionPoint` and the `IConnectionPointContainer`, and it exposes subscription through pairs of methods such as `add_AfterCreateGroup` and `remove_AfterCreateGroup`. The constructor comment says the helper list only exists alongside a live connection point, and the remove methods rely on that when they test only the list. None of this is reachable through `ILocationGroupsEvents_Event`, because the class does not claim that interface. A caller holding the interface type has no path to these methods.

The plan is to add `ILocationGroupsEvents_Event` to the base list and give each interface event an explicit implementation. Each `add` accessor forwards to the matching `add_` method, and each `remove` accessor forwards to the matching `remove_` method. There are many of these: After and Before variants for CreateGroup, CreateLocationGroup, DeleteGroup, ModifyGroup and the rest, plus the ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags and ObjectWithUserText families for Create, Delete and Modify. Each one uses its own `ILocationGroupsEvents_…EventHandler` delegate type.

Why explicit implementation rather than plain public events named `AfterCreateGroup` and so on? A public event named `AfterCreateGroup` makes C# reserve accessor names `add_AfterCreateGroup` and `remove_AfterCreateGroup` with the same delegate parameter. Those would collide with the methods the class already has. Explicit interface events get qualified accessor names, so the existing methods stay as they are and hold all the advise/unadvise logic. The accessors are one-line forwards, so behaviour cannot drift between the two paths. I also do not want to rewrite the methods into event bodies. The sink-helper bookkeeping and the assumption about list versus connection point described in the constructor comment should stay in one place.

Edge cases follow the existing methods, since the accessors add nothing. A null handler, a removal of a handler that was never added, and removal of the last sink (which releases the connection point) all behave exactly as calling `add_…`/`remove_…` directly does today. The explicit members are invisible on the class type itself, so existing callers of `add_…`/`remove_…` see no change. The compiler also checks that the set is complete. If `ILocationGroupsEvents_Event` declares an event I miss, or one of my delegate types does not match, the build fails. That makes the interface definition the source of truth for the list, and I should check it rather than assume the names.

The same change applies to `IHCTravelTablesEvents_EventProvider`, `IHCTimeConstraintsEvents_EventProvider` and `IHCMaximumWorkSpansEvents_EventProvider`, each with its own event set (constraint, hard-constraint, user-creatable and similar families). It probably applies to every other `_EventProvider` in the namespace as well. Whatever code creates these providers and hands them to callers as the `_Event` interface still needs a look, to confirm that the cast now succeeds where it is expected.

A test should cast a provider to its `_Event` interface and attach a handler with `+=`. It should then check that a sink is advised on the connection point and that firing the COM event reaches the handler. It should detach with `-=` and check that the sink is unadvised and that the connection point is released after the last handler goes. Doing this for a Before and an After event, and for one of the ObjectWith families, covers the distinct delegate shapes. A reflection check that every interface event maps to an existing `add_`/`remove_` pair would catch gaps cheaply across all providers.